Right-clicking a cell in the 分類 grid highlights it, but the row that the context-menu commands act on stays the previously current one, so commands can hit the wrong classification. Also, cancelling the first delete confirmation leaves its message box undisposed.

In the mouse-down handler for dgv分類, a right-click on a real cell sets nowCell.Selected to true. That only adds the cell to the selection. The grid's CurrentCell, and so CurrentRow, still points at the earlier row. Menu actions that read the current row then work on a row other than the one the user clicked. The comment says the mismatch comes from wheel scrolling. Setting dgv分類.CurrentCell to the clicked cell moves the focus cell, and the grid also selects it. That fixes both the highlight and the target with one assignment, so I don't also set Selected.

The same pattern appears in other grids (印刷条件, 表示色), and those are being fixed the same way. A test there can now run the delete after a simulated right-click without setting CurrentCell by hand. A test here should check that CurrentCell after the right-click is the cell that was clicked. Separately, in the delete flow, returning early when the first confirmation is declined skips disposal. I wrap that return in a block that disposes frmMsgBox first.